Several data-access methods copy a property or query result into a local variable that exists only to be returned or interpolated on the next line. This is a readability cleanup, and it should change no behaviour. The SQL text and the results must stay exactly the same.

In the email message repository, two methods copy the `Select` property into a local `selectSql`. One method builds its query with a where clause, ordering and a limit. The other filters on `ParentId` and `OwnerId`. In both, the local is read exactly once, inside an interpolated string. Interpolating `Select` directly produces the same SQL, because the property is read once either way. I would want to confirm it is a plain property with no side effects that make it unsafe to read inline. The contacts query, with its local `und` holding `SelectQuery`, has the same pattern. So do the several repositories that assign a `Query`, `ExecuteScalar` or `First` result to a local and return it right away.

I am choosing to inline over keeping the locals with clearer names, since the names add nothing. I am leaving the surrounding SQL construction alone, including the interpolation of `ids` and `userId`, so the scope stays a pure no-op. Existing query tests should pass unchanged. A test comparing generated SQL before and after would pin this down.